Product-database parameter definitions describe the same three kinds of setting under many different ParameterType names. Option lists, floating-point values and plain unsigned byte values are labelled differently from file to file, so one kind of setting gets a different type name depending on which file defines it. Anything that branches on the type, such as display, validation or encoding, cannot treat like settings alike. Every enum-style, float-style and constant-style setting in these files should carry one shared type value per kind, with all other descriptor arguments left as they are.

In this file, each Par_Vo class builds its descriptor in its private constructor with one Initialize call. Par_Vo264, Par_Vo266, Par_Vo267 and Par_Vo268 pass ParameterType.parameterRef. Their value types are option lists, and their fourth arguments are 7, 1, 1 and 3. Par_Vo265 passes ParameterType.parameterR together with 2, 0xffff and 21, and its comment calls it a float value. Par_Vo269 and Par_Vo270 pass ParameterType.parameterA with 0xff and an unsigned value type. Each name is unclear on its own, and the sibling files use different names for the same three shapes: EnumByte, MaskOut or Enum1Bit for option lists, Float, Temperature or Float2Bytes for the two-byte float, and Scaling or __8BitUInt for the 0xff byte value.

The problem is not any single value. The same descriptor shape carries a different type in each file. In one sibling file, Par_Vo1426 and Par_Vo1427 share 614 and "Text_Valueforobject9" and pass the same range arguments that Par_Vo264 and Par_Vo265 use here, yet they are typed EnumByte and Float. Any code that switches on ParameterType would need to know every variant to treat them the same. I want one value per kind: ParameterType.ENUM for the option-list settings, ParameterType.V_FLOAT for the two-byte float setting, and ParameterType.V_CONST for the 0xff unsigned settings. The sibling files move to the same three values, so the whole database agrees.

I decide the kind from the shape of the call, not from the old name, because the old names are what is unreliable. A small fourth argument paired with an option-list Var_Vo* means ENUM. The form with 2, 0xffff and 21 means V_FLOAT. 0xff with a bounded unsigned variable means V_CONST. I change only the type argument. Group values 0x101 and 0x104, the display keys, the sixth argument and the created Var_Vo* instances stay exactly as they are. Those arguments are shared by siblings that the values of parameters 24 and 25 tell apart, and the comments about parameters 24 and 25 depend on them. Mapping each old name straight to a new one across files would be quicker, but several old names occur in only one file, so checking the shape is the only consistent rule.

There are edge cases in the pairs that share everything but the variable. Par_Vo266 and Par_Vo267 pass identical arguments apart from the created Var_Vo*, and so do Par_Vo269 and Par_Vo270. Both members of each pair must end up with the same type, or the alternative forms for one object would disagree. Par_Vo268 has three options with fourth argument 3, but it is still an option list, so it gets ENUM like its two-option siblings. Some comments here still mention parameterRef, parameterA and the parameterR kind. I am limiting this to the type argument, so those comments describe the old names.

Other work remains. I still need to confirm that ENUM, V_FLOAT and V_CONST exist on ParameterType and what each one means downstream. Every switch or lookup that currently handles parameterRef, EnumByte, MaskOut, Float2Bytes, Scaling, __8BitUInt and the others needs a look, because once no definition uses those names, their branches are probably dead or need to be folded together. Whether the old members can be dropped from the enum depends on what still refers to them. The remaining product files that are not updated yet need the same shape-based pass.

A test should construct each Par_Vo here through Create with a parent parameter and assert its ParameterType: ENUM for 264, 266, 267 and 268, V_FLOAT for 265, and V_CONST for 269 and 270. It should also check that group value, range arguments and display key are unchanged. A broader check across all definitions should assert that every parameter with the same argument shape reports the same type, so no file can drift back to its own name.